The serialized save-data class is named `UserData1`, a name with a stray numeric suffix that is unclear and makes the save code harder to read and search. It should be called `UserData` everywhere it is used: in loading, saving, game startup and the saving tests. Save files should keep loading as they do now.

Right now `SaveManager` builds a `UserData1` in `CteateData` from the game manager, score data and prize list. `LoadData` reads the save file with a `StreamReader` and deserializes it into `UserData1` via `JsonReader`, returning null when no file exists. The class holds fields such as `Mute`, `PauseTime`, `IsFirstPlay` and a `Coins` list, plus an empty constructor. The "1" suffix carries no meaning, so I'm renaming the class, its constructor and every reference to `UserData`.

This is a pure rename: no fields change. The JSON is produced from field names, not the class name, so existing save files should deserialize the same way, though I'll want to confirm the serializer doesn't write type names. Other users also have to change: `ReadWriteDataManager` keeps its null check on `LoadData()` with the new type, and the saving test that edits `PlayerData.txt` deserializes into the renamed class. I still need to search for any other references and make sure no `UserData` class already exists that would clash. The existing round-trip test of away-time coin refill should keep passing and is enough to pin this down.